A card file that is opened, unlocked with its password, then given an edited key and a new password does not save correctly. When it is reopened, the old password is still the one that verifies, and the edited key does not come back after decrypting with the new password. Users expect the saved file to reflect exactly what they changed: only the new password should work, and the edited key should be the one stored. The idle LED mode and colour also need to read back faithfully from the written card data.

On ConfigCard, setting Password hashes the value to derive the encryption key and IV, and each key property (KeyClassic, KeyOSDP, KeyUltralight, the Plus SL1/SL2/SL3 keys and auth keys, KeyDesFire) writes its plain KeyString. A card loaded from file, though, already carries its stored enciphered forms in fields such as _passwordMD5Encrypted and _keyClassicEncrypted. Neither setter clears them, so saving probably writes those stale values straight back: the file keeps the old password hash and the old enciphered key, and the edit is lost. This only shows up for a card that came from a file. A freshly created card has nothing cached, which is why a plain save-and-load round trip never exposed it.

I am making each setter invalidate its own cached value. The password setter nulls _passwordMD5Encrypted, and each key setter nulls only the matching encrypted field. The save path then has to build that value again from the current password and plain key. I prefer this to having the save path always re-encipher from scratch. A file opened without decrypting must still save its keys untouched, and with a cache that is only dropped on write, a key that was never edited keeps its stored form. Before trusting the empty field to trigger a fresh encipher under the current password, I still need to check how SaveFile handles it.

The first test has to cover the real workflow. Save under "secret", load, set the password and call DecryptKeys, change KeyClassic, set the password to "changed", and save over the same file. Reopen it and check that VerifyEnteredPassword rejects "secret", accepts "changed", and that decrypting gives the new key. The temp file is deleted in a finally block. The second test is a Theory over two mode and colour pairs. It pushes IdleModeEnable and IdleColourValue through CreateConfigCardFiles and LoadConfigCardFromCard and checks that both come back equal. That encode and decode path still needs a look to confirm it keeps both values.